In the background shake master-data loader, the local holding the parsed CSV is called `array`, which says nothing about what it holds. Readers of the loop have to infer that it holds rows. The name should say this plainly, matching the clearer naming wanted in the other master-data loaders, with no change in behaviour.

Right now the shake-table builder calls `Cute.Utility.ConvertCSV(originalData, true)` and stores the result in `array`. It then loops from index 1 to skip the header row and casts each entry to `ArrayList` to build a `BackgroundShakeData`. The name `array` describes a container type, not its contents. Each element is one CSV row, so `rows` reads better next to `rows.Count` and `rows[index]`. The text-dict loader is getting the same rename to `rows`/`row`/`columns`, and keeping the two loaders consistent helps, because their loops differ: this one skips the first row, and the text one reads every row.

This is a pure rename. The start index of 1, the `ArrayList` cast, the `ToArray(typeof(string))` conversion and `dict.Add`, which throws on a duplicate id, all stay exactly as they are. No other code refers to this local, so nothing else has to change. A test that loads a small table and checks the header is skipped and the ids map correctly would be enough to pin that down.